When a command wrapper is created with a parameter selector and an extra can-execute check, the check gets the raw source parameter cast to the destination type. That throws InvalidCastException whenever the source type differs. The check should see the same converted value that the wrapped command receives.

CreateCommandWrapper<TDestination> builds a ManagedCommandWrapper whose execute-parameter mapping runs the source object through paramSelector. The optional canExecuteExtraHandler is adapted differently: it takes the object and hard-casts it to TDestination. That only works when the source parameter already is a TDestination, which defeats the point of a selector. Whenever a selector does a real conversion, for example picking a property off a view-model, the can-execute path throws InvalidCastException. The existing comment even documents that throw as if it were intended.

The fix is to feed the extra check paramSelector(o) instead of the cast. Then both paths see the same TDestination. I keep the null-handler short-circuit so no extra check is added when none is supplied, and I update the comment to match. One side effect is that paramSelector now also runs during CanExecute, so it should be cheap and free of side effects. I also need to check how it copes with a null parameter.

A test should build a wrapper whose selector maps one type to a different one. It should then assert that CanExecute calls the handler with the selected value and does not throw. A second test should confirm that a null handler still adds no extra check.